The Entregas form does nothing today. It has pickers for garment, size and sex and a quantity box, but choosing values and pressing the button records nothing. Garments received from suppliers therefore never reach the stock that the warehouse and delivery screens count from. The form should let a user record an incoming batch and show the chosen garment's brand. The entry should then appear in the form's own list and in the warehouse stock view with the right quantity.

Entregas is only a partial class with no handlers behind its designer controls. Its pickers still hold the designer's sample items, the brand box stays empty, and Button1 does nothing. I'll wire it up. On load, the garment and size pickers fill from PRENDAS and TALLAS, and the brand box follows the chosen garment through TIPOMARCA. The button rejects non-numeric quantity or price, looks up IDPRENDA/IDMARCA and IDTALLA by name, and writes a row into STOCKROPA. ControlEntregas and ControlAlmacenvb probably count from that table, so I'll write it in the shape they expect: sex FEMENINO as 0 and anything else as 1, SKNUEVO 0, skestado 0, location 2. The brand is taken from PRENDAS.IDMARCA rather than from free text, so it can't disagree with the garment. The pickers are sorted, so they take items directly instead of a DataSource.

The test should seed a brand, a garment and a size, then fill the form and click. It must also pin down that no message appears, so the Mensajes capture has to stay empty. It should check that the brand box shows "P6 Marca" and that the form's list contains the garment. It should then open ControlAlmacenvb and see en_Stock "4". Finally, reading STOCKROPA should give sksexo "1" for MASCULINO and SKMARCA "6241", which proves the brand comes from the garment. The test never fills the price box, so I still need to check what TextBoxeuprecio holds by default. If it is empty, the IsNumeric guard will fire and the test will fail.